The app's root namespace is being renamed from DRABEMEX to RSAP. This Legionella outside-tap item view model still declares itself under DRABEMEX and imports DRABEMEX namespaces. It needs to live in and reference the RSAP namespaces so that it stays consistent with the rest of the project and keeps compiling.

Right now LRASubOutsideTapItemViewModel sits in DRABEMEX.Classes.ViewModels.Legionella. It imports DRABEMEX.Annotations, MyEnums, Pickers, UI.RdSapPages.SubControls.Legionella and UI.RdSapPages.SubPages. It also has a static import of DRABEMEX.RdSAP.Survey_Class. The sibling Legionella view models and pages are moving to RSAP. Once they do, these references would resolve to namespaces that probably no longer exist. The class would also drift away from the siblings it works with, such as LRASubOutsideTapViewModel. So I am swapping the prefix only and keeping the path segments as they are, which means the class lands in RSAP.Classes.ViewModels.Legionella. Nothing about its behaviour or its interfaces (INotifyPropertyChanged, ILRARiskDefectItemViewModel) changes.

I am not putting in a global alias or keeping DRABEMEX shims, because those would leave two names for the same thing. Some sibling files switch MyEnums.ValidationEnums, LegionellaEnums and MenuItem imports to static forms. This file imports neither ValidationEnums nor LegionellaEnums, so it needs only the plain prefix swap. XAML xmlns declarations, project settings and any reflection or serialized type names that use the old namespace still need checking. A clean build across all the Legionella files is the real test here.